The monitor push that the window sends on each tick cannot be checked in isolation. All the sampling, the telemetry-cache update and the JSON building sit inside the background task's try block, and the output goes straight to PostMessage. A test has no way to get at the message a tick would send. I want a test to be able to run one monitor sample synchronously and inspect the exact JSON it produces. The tray-mode case needs this most, since the GPU is skipped there. The window's own behaviour should stay the same.

Today the monitor tick runs a task. Inside its try block it takes the parser's monitoring snapshot, the ThermalInfo snapshot, the hardware sensor reading and the IPF telemetry. It resolves CPU frequency and power, and it asks the GPU overclock service for telemetry only when not in tray mode. It then computes the fan RPM and percent values and updates `_monitoringTelemetry` under `_monitoringLock`. Finally it builds an anonymous push object, writes the two diagnostics records, serializes with `MonitorPushJsonOptions` and hands the string to `PostMessage`. The catch block handles failures, and the finally block resets `_monitorSampleInFlight` through `Interlocked.Exchange`.

All of that is inlined in a lambda, so the only observable output of the push message is whatever `PostMessage` does. A test built on `MainForm` cannot capture the payload without also driving the timer and the task and intercepting the web view post. That is awkward and would likely be flaky.

I'll move the body into an internal method, `BuildMonitorPushMessage(bool tray)`, that returns the serialized string. The tick becomes a single call: `PostMessage(BuildMonitorPushMessage(tray))`. It stays inside the same try/catch/finally, so exception handling and the in-flight flag reset behave exactly as before. The new method keeps the same order of operations, the same lock and the same diagnostics calls, so the cache update and the logging still happen on every sample. I'm making it internal rather than private because the tests call it directly. That probably relies on the test assembly already seeing internals; I should confirm that. Another option is to inject a delegate for `PostMessage` and capture its argument, but that adds a seam to production code just for tests. Returning the string is simpler and keeps the method a pure "sample and describe" step.

On edge cases: in tray mode `gpu` is null. The GPU frequency and power timestamps then keep their previous values, and the GPU fields in the push are null. If `_parser` is null, the snapshot is null, so the fan RPM falls back to 0 and the temperatures fall back to null unless ThermalInfo supplies them. `ecConnected` is false when `_ec` is null. Whether null properties are left out of the JSON depends on `MonitorPushJsonOptions`. The intent is that fields no host reads are dropped, so a test can assert they are absent.

Other code moves along with this so the same kind of testing works elsewhere. Fan calibration's completion logic is being split out into a method that takes a cancelled flag. The calibration guard now checks whether the ThermalInfo snapshot is available instead of only checking that the reader is non-null, since the reader probably always exists. The EC hotkey poll and the resume handling move to their own partial class file. None of that changes the monitor push itself.

The test should create `MainForm(false)` and call `BuildMonitorPushMessage(true)` on an environment with no EC or sensors, then parse the result. It should check that `type` is "monitor", that `ecConnected` is false and that `cpuFanRpm` is 0. It should also check that `cpuTemp` and `gpuPowerWatts` are absent, which shows that null fields are omitted and that tray mode skips the GPU. A mistake in the extraction, such as a dropped field or the wrong tray handling, would then show up directly.